When a service line's procedure code has no hyphen, building the payment data fails and SavePaymentData reports an error, so the payment is not saved. Codes without a hyphen should be sent whole. Codes with a hyphen should still be cut at the first hyphen.

Right now each service line's ProcedureCode goes through Substring(0, IndexOf("-")). IndexOf returns -1 when there is no hyphen, so Substring gets a negative length and throws. The comment in the code admits this and relies on the catch in SavePaymentData to report it. The result is that one plain code such as a bare five-character code stops the whole payment from saving. I want to read the string once, keep the hyphen index, and take the prefix only when the index is zero or more. Otherwise the code is used unchanged. I considered Split('-')[0], which gives the same result, but the explicit index check states the intent better and does not create an array for every row.

Edge cases: a code that starts with a hyphen still gives an empty string, as it does today. A DBNull ProcedureCode turns into an empty string through ToString and now passes through without an error. The comment needs to change so it no longer says the method throws. Tests should cover "99213-25" becoming "99213", "99213" staying "99213", and "A-B-C" becoming "A", which proves the cut happens at the first hyphen.